Nothing in the test suite checks that params get their display names from the language library. ExcelStarter wires TranslateFactory's Thranslate onto ParamBase.TranslateEvent, so a param's Chinese and English names should come from the library entry with the same id. A param the library has no entry for should keep the names it already has. A regression here would show wrong or blank names in the UI without anyone noticing, so this needs a test.

As I understand it, TranslateFactory.Instance.Thranslate(param, 0) looks up the param's Id in ExcelReader.Instance.ParamCollection. If it finds a CommonData entry, it overwrites AliasCn and AliasEn with that entry's NameCnCom and NameEnCom. Otherwise it leaves the aliases alone. I still need to confirm that the lookup goes by OnlyId and not IdentifyId, and what the second argument means. To avoid depending on which one it uses, I'll set both to matching values (4711 and "4711"). No production code changes. I only need a test in the existing test class, plus a using for WELRITO.LanguageLib so TranslateFactory resolves.

ExcelReader is a singleton with a shared collection, so the test adds one entry with an unlikely id and removes it in a finally block. That keeps later tests from seeing it even if an assertion fails. I'll translate two params. The first has id 4711, which matches the entry, so its aliases should become the library's names, "音量" and "Volume". The second has id 4712, which the library lacks, so it should keep its original "静" and "Sq". Asserting both aliases together as a pair pins down the replacement and the fallback at once, and it fails if only one language gets swapped. It also fails if a missing entry blanks the names instead of keeping them.